When the game launches, the saved music setting has no effect. Music plays or stays silent based on whatever the in-memory value happened to be, so a player who switched music off in an earlier game hears it again on the next launch. Progress on levels 7 and 8 is also not restored at startup. Launching should honour the saved music choice and restore all saved level progress before the main menu opens.

Right now the startup code in Controller picks MusicOn or MusicOff from the static `music` before it calls GetInt. Only after that does it load the PlayerPrefs values. So the saved "Music" string is read too late to matter for the first decision. GetInt also reads "Music" with a bare GetString, so when nothing has been saved it overwrites `music` with an empty string. That is why the existing launch test expects "". The level block stops at level06, so level07 and level08 never come back from PlayerPrefs.

I'll move the GetInt call above the music choice. It still runs before the scene change, so MainMenu still sees loaded statics. I'll read "Music" with the current value as the default, so a fresh install keeps "ON" instead of dropping to "". I considered reading only the music key early, but calling GetInt earlier keeps one loading path. I'll also add level07 and level08 to the level reads and note in the GetInt summary that Music keeps its current value. Rate still drops to 0 when nothing is saved; I'm leaving that alone. Tests should cover two cases. First, a saved "OFF" with `music` set to "ON" leaves the AudioSource silent and `music` as "OFF". Second, the existing launch test now expects `music` to stay "ON" and level08 to be restored.